Two parsing gaps need fixing. First, a meter date whose day does not exist in its month, such as 31 April or 29 February in a non-leap year, should give the usual 2000-01-01 fallback from Get_FullDateTime instead of being taken as valid. Second, an Ascii frame that has no '!' separator should be rejected and set ErrorOnLoad.

Get_FullDateTime turns the bytes into BCD values and checks that the month is from 1 to 12 and the day from 1 to 31. A day of 31 in April, or 29 in February of 2023, passes that check. Then it probably fails when the DateTime is built. I'll compare the day against DateTime.DaysInMonth(2000 + year, month). This keeps the single fallback path, and leap years come out right for free. The month check has to run first, because DaysInMonth throws for an out-of-range month. The short-circuit || already orders them that way. FillAscii only rejects a buffer that is null or shorter than two bytes. A frame with no '!' then has no checksum part. I'll reject it up front with Array.IndexOf and update the summary to match.

The tests should cover 2024-02-29 13:45:10 as a valid leap day. They should check that 24-04-31 and 23-02-29 both return new DateTime(2000, 1, 1). They should also assert that "/020110CD\r\n" sets ErrorOnLoad.